Clicking through to the purchase/upgrade page from this disk health dialog no longer opens the browser. The dialog closes, but the URL from the license-type lookup never launches, so users lose the path to buy. The link should open in the default browser again.

Right now the handler closes the dialog, asks ProductActive.GetUserLicenseTypeDialyeAction(_PLATFORM) for a URL, and passes that string straight to Process.Start. The overload that takes a bare string relies on shell execution being on by default. That holds on .NET Framework but not on .NET Core and later, where a URL passed this way is treated as an executable path and the call throws. I'll build a ProcessStartInfo for the URL with UseShellExecute set to true so the shell resolves it to the default browser. The other dialogs that open agreement links need the same fix, and I'll probably have to sweep the rest of the project for other bare-string Process.Start calls.

The AgentSupportCLR and RegisterAndLog usings look unused here, so I'll drop them in the same edit. Behavior doesn't change for a null or empty URL: it still throws, now from the ProcessStartInfo path. A test should check that a non-empty URL is handed to the shell with UseShellExecute true.